The "groups expanded" marker claim type is written out as a long literal URI in several places. The two group-expansion paths need to agree on that claim type exactly, and one mistyped copy would silently break the early-return check. Define it once and use it everywhere.

This transformer skips expansion when the principal already carries the groupsexpanded marker claim. It adds that claim with value "1" at the end of expansion, so later calls return early. The URI string is written out twice here. The other identity class repeats it for its own FindFirst check and when it adds the marker with value "false". All of these must stay byte-for-byte identical, or the skip test misses and groups are expanded again. So I'll move the string into a UserClaims constant in the Constants namespace and reference it at every site. I'm not parameterising it or reading it from configuration, because the value is a fixed schema identifier.

In the other class I'll also switch the hard-coded Microsoft role URI to ClaimTypes.Role, which is the same value. The xmlsoap role URI stays literal there. The marker values ("1" here, "false" there) stay as they are. A test should check that a principal already holding the constant's claim type is returned unchanged, and that after expansion the identity carries exactly that claim type.